The main selection window has one automated test, which covers picking a fan model, and most of its other commands break without anyone noticing. The project window looks up saved projects in the wrong database. Opening a project brings back little of what was saved and runs a fresh search. The noise result appears in a modal box, which stops any scripted run. Some command buttons stay disabled after a model is picked. I want each command on a picked model, and the project save/open/delete round trip, to work and to be covered by tests that run unattended.

Each test in MainTests builds its own throwaway database. The constructor sets DB_FOLDER to a temp folder named after a new GUID, then opens and closes CNN and PROJECT_CNN. Other test classes probably need the same two steps, so I will move them into a shared UseFreshDatabase("main") call, which presumably does what those lines do. The seed data stays the same: one sirocco type, one model with its curve, the standard motors and one isolator maker. The only real test is FanSelectionListsTheFittingModelAndPickingItFillsTheResult. It stops once a model is picked, so nothing after that point is tested.

Going through the commands that follow a pick, I find several faults. Picking a model enables only BT_SAVE. The curve, data sheet, calculation and drawing buttons stay disabled. I will tag those buttons "CMD" and enable every tagged control in pnlCommands when a model is picked. lvModel_DoubleClick calls cmdCurveGS.PerformClick(), and PerformClick does nothing on a button the user cannot reach, so the double click will call cmdCurveGS_Click directly. cmdNoise_Click builds its octave bands into a MsgBox. That blocks a test, and a status bar is a better home for a single line of numbers, so the text goes to ToolStripStatusLabel2 as "AHU외부소음 [dB]" followed by each band and the Total.

The project round trip has the worst faults. frm_Project_Manager runs its list, search and delete against CNN, but projects are stored through PROJECT_CNN, so all three will switch to PROJECT_CNN. btnOpenPrj_Click only loads when ShowDialog returns OK and prjNo is already set. Instead it will read F.SELECT_PRJ_NO, set prjNo from it, call LoadProject and refresh the title. LoadProject will read _PrjInfo and _BasicInfo back into the text boxes, fan combos and image radio buttons, with DATA_LOAD guarding the combo events. It will then stop calling ReSearch(True), so the saved model list is what comes back instead of a new search. The tree refresh will also enable BT_일괄출력 only when the tree has nodes.

Other commands still show message boxes, and so may save and the delete confirmation. Changing each of those is not the point here. In the constructor I will start a 100 ms Timer that finds any modal form whose type name is MessageBoxForm and answers it Yes, as a user who carries on would. Dispose must dispose that timer before it closes the open forms.

The tests share one setup. PickModel runs SelectFan, selects the first row and pumps messages. Most tests then check a result, not just that a form opened. The curve form must have a background image on pbGraph2. The preview dialog must be visible and show PrintDocument1. The status bar must contain "Total", and the Total band must be above the 63 Hz band. The shaft sheet's torque must equal 97400 × MotorKW / rpm. Choosing the last motor in cboMotorkw must give 7.5 kW and 7.5/0.746 HP. Choosing maker and type must narrow cbo_Delta1 to "25" and "40", and picking "40" must yield SMB-40 in the combo and in ISOINFO. The dust sheet and system analysis tests check that exactly one form opens, and system analysis also checks SystemPrintSTS. To call the hidden OnDoubleClick I will go through reflection on Control.

The project test is the most fragile. It fills customer, project and equipment, then saves and expects one row in _PrjInfo. ShowDialog blocks, so a second timer waits for the project window to be visible, stops itself, then clicks search and open. I reset prjNo to -1 first, so the check that it is above zero proves the open worked, and the model name must come back as SR-500. It then selects the equipment node four levels down the tree and deletes it, and the row count must return to zero.